Writing out a 10x10 map fails: the serializer runs past the end of its output buffer when it writes the trailing checksum. The buffer size is too small for the map layout. The full map, checksum included, should be written without error.

Right now Map10x10Size is 994. The serializer writes the three 30-byte blocks with their separator bytes, the 2-byte field, the 600- and 300-byte sections and a skipped byte. It then writes four checksum bytes, high byte first. The existing comment admits this overruns dst. By its count, which includes 3 leading bytes, the layout needs 1002. Without those 3 bytes the sections come to 999, which is still more than 994, so the final checksum writes land out of range.

I could shrink the layout instead, but that would change the map format. Raising the constant to 1000 fixes the size everywhere it is used and leaves one spare byte. I am not yet sure the 3 leading bytes really belong in dst. If they do, 1000 is too small, so I need to check where array_index starts. Every allocation, read and length check that uses Map10x10Size also needs a look. A test should serialize a map, confirm no exception, and check the four checksum bytes sit in order at the expected offsets.